Every call that passes a GuidRef through the custom marshaler leaves a pinned GCHandle behind, because the handle is never released after the native call returns. Pinned handles pile up, so memory leaks and GC fragmentation grow over time. The pin should last only for the duration of each call.

MarshalManagedToNative pins the boxed Guid from GuidRef.Value with GCHandle.Alloc and hands the native side AddrOfPinnedObject. The only Free lives in CleanUpManagedData. The runtime calls that method when it cleans up a managed object produced for the native-to-managed direction. It does not call it after a managed-to-native argument has been passed in. So for the way this marshaler is used, nothing frees the handle. The comment claims the opposite, which is why the bug is easy to miss. CleanUpNativeData is the hook that runs once the call returns, and it is currently empty.

I will move the IsAllocated check and the Free into CleanUpNativeData, leave CleanUpManagedData empty, and fix the comment. I considered freeing at the end of MarshalManagedToNative instead. That would unpin the Guid while native code still holds its address, so it is ruled out. The IsAllocated check keeps a second cleanup from throwing.

_gch is a single field on the instance, so how GetInstance hands out instances still needs a look in case one instance serves overlapping calls. A related leak of the callee-allocated AM_MEDIA_TYPE pointer is being fixed alongside this with Marshal.FreeCoTaskMem. A test should make many calls and check that pinned handles do not grow, and that native code still reads the right Guid.